The tray icon's hover text keeps showing even when the user has turned UI tooltips off with NoDpUiTooltip. The tray tooltip should obey that setting like every other tooltip, while still showing the same localized "Systray.ToolTip" text when tooltips are on.

Today SetupLanguage only sets taskBarIcon.ToolTipText. H.NotifyIcon shows that text as the shell's own standard tooltip. Further down, the code collapses the tray tooltip when NoDpUiTooltip is set, and it checks this each time the tooltip opens. But H.NotifyIcon opens and reports only a TrayToolTip. So that check never runs for the shell tooltip, and the text always appears.

The fix keeps the existing open-time check rather than adding another mechanism. I could clear ToolTipText whenever the setting changes, but then the settings-change handler would have to re-apply it. Instead I give the icon a WPF ToolTip as its TrayToolTip, with the same localized text, so the open event fires and the check decides. I also turn off UseStandardTooltip on TrayIcon in the constructor before ForceCreate, so the shell does not show its own tooltip as well. I keep ToolTipText set, because the new tooltip takes its content from it.

SetupLanguage builds a fresh ToolTip each time it runs, so the tooltip should follow the current language. A test, or a manual check, should confirm two things. Hovering the tray icon with NoDpUiTooltip set shows nothing. With the setting clear, it shows exactly one tooltip carrying the "Systray.ToolTip" text.